Thumbnails made from images smaller than the requested size come out shifted, so part of the picture is cut off and an empty band shows. Also, a file that exists but is not a decodable image makes thumbnail creation fail instead of just yielding no thumbnail.

In the drawing callback inside ResizeImage, a source smaller than the target is drawn at an origin of half the difference between newSize and size, with width and height set to newSize. The canvas is probably already sized to newSize, so that offset has nothing to correct. It only pushes the image off-centre, crops one side and leaves a gap on the other. Drawing at the origin with the full newSize rectangle fills the canvas exactly. I am correcting the comment too, so it no longer describes the offset.

In the thumbnail loader, only a zero-length file is rejected. UIImage.FromFile returns null for a file it cannot decode, and ResizeImage then reads source.Size on that null. I will check for null and return null, the same result as the empty-file case, before resizing or saving. Tests should cover two cases: a small image whose thumbnail fills the whole canvas with no shift, and a non-image file that gives null without throwing.